The message boxes and the About dialog are always handed to a separate UI-dispatch helper before being shown, rather than opening on the thread that asks for them. I want these dialogs to open directly and modally on the calling thread. The button the user picks should still have its action run after the dialog closes, and the About box should still respect the topmost setting. The goal is simpler, more predictable dialog behaviour for callers.

Right now showModal takes a factory instead of a form. It calls runOnUI with a delegate that builds the FormMsgBox, shows it with ShowDialog and copies form.chosen into a captured variable. Back on the caller, it invokes chosen if that is not null. showAboutXJBox also wraps its FormAbout creation, TopMost assignment and ShowDialog in runOnUI. The reason for the factory was only so the form could be constructed inside the marshaled delegate. Once I stop marshaling, that indirection has no purpose.

So I will drop runOnUI from both paths. showModal will take a ready FormMsgBox and dispose it with a using block around ShowDialog. chosen is then always assigned inside that block, so it no longer needs a null initializer. showMsgBox and showNewMsgBox will construct the form directly. FormNewMsgBox is passed where a FormMsgBox is expected, so it is presumably a subclass, and that is unchanged. The documented contract stays the same: the dialog is modal, and the chosen action runs on the calling thread after the form is disposed. Closing without a choice leaves chosen null, and nothing runs.

The main risk is that every caller must now be on a thread that can host a WinForms dialog, which is probably the UI thread. I still need to check the call sites, and whether runOnUI has other users or can go. A test should pin down three things: the chosen delegate runs exactly once and only after the dialog closes, a null choice runs nothing, and the About box's TopMost follows the last argument.